Several cashier paths misbehave. A refund of zero should show its error message and still let the cashier leave with Escape, returning tradeflag 0. After a manual order check from the history panel, going back to the pay panel keeps the checked row's amount, check flag and trade time, so the next scan can charge the wrong amount as a manual check. Downloading over an existing file that is longer than the new content leaves old bytes at the end. Each fix needs tests so these do not return.

Three behaviours need fixing, and the tests need to cover each one through the real form and utilities. In FrmMain the manual check (F3 on a history row) sets payinfo.evmetor_is_checkorder to "1" and takes out_trade_no, total amount and the trade time from the selected row. Its own comment says the flag is never cleared on the form. Going back with F1 only swaps the panels, focuses the barcode box and clears the message, so a later scan still runs as a manual check with the old row's amount. MU.DownLoadFile opens the target with FileMode.OpenOrCreate, which does not truncate. A three-byte body written over a longer file leaves the old tail in place.

For the form, the simplest fix is to keep a shallow copy of the incoming payinfo when the form loads and restore total_amount, evmetor_is_checkorder and OrgTradeTime from it when returning to the pay panel. I could instead clear the flag alone, but the amount and time are overwritten at the same moment, so resetting only one field would still charge the history row's amount. For the download, FileMode.Create truncates an existing file. I will also wrap the response, stream and file in using blocks so a failed read does not leave the file locked. Order-number generation uses res.Next(9), which never produces a 9, and the same slip appears in the other pay module, so both become Next(10).

Two smaller changes go with these. A barcode pay exception is only logged today, so I will also show the message to the cashier. A barcode return exception should set _isCancel and exit instead of leaving the form hanging. After the auto-submit call to btnOk_Click, isBusy probably needs resetting so keys such as Escape are handled afterwards. That is my guess at why the zero-refund case cannot leave cleanly, and it still needs checking against the key handler.

The tests should pin down each outcome. For refunds, amount "0" must show "退货付款金额不能大于等于0" in lblMessage, and Escape must then return tradeflag 0. For the manual check, I first need a refused order in history, so I run a sale of 2000.00, scan a code that produces a "付款码无效" message, and escape. Then a new 1.00 sale opens history with F2, selects the refused row by col_out_trade_no, checks it with F3 until lblChkRst reads "订单不存在", goes back with F1, and scans the WeChat code. The result must have tradeflag 1, total 1.00, and an out_trade_no matching payinfo's, and evmetor_is_checkorder on payinfo must be null again.

For the download, a test can start a local HttpListener that answers with "new" and write a longer text into a temp file first. After calling MU.DownLoadFile and stopping the listener, the file must read exactly "new", and the test deletes the file afterwards. The listener needs a fixed local prefix, and a port clash with something else on the machine is the main risk there.